In the one-on-one duel cut-in, enemies whose sword ID is 100000 or higher (the non-sword enemy units) can't find their assets. The duel body prefab and the cut-in sprite are both looked up by the raw sword ID. For these enemies, the art is actually stored under their image ID from the sword master data. As a result the lookup misses, and the duel either fails or shows nothing. The duel should load the correct body and cut-in art for these enemies. Enemies with ordinary sword IDs and all player characters should behave exactly as before.

When the one-on-one duel starts, this method picks a pose for each side. For enemies with a sword ID at or above 100000 it forces the "Battle" pose, so it already treats them as a separate class. It then looks up the enemy prefab in charaAssets using the path built by AssetPathUtil.GetSwordPrefabPath, fed with the raw swordId. The cut-in does the same: for high-ID enemies it reads the Image sprite from the "Common/Cutin.prefab" under that same raw-ID path. For everyone else it uses the sprite path with the "_Cutin.png" file name.

The problem is that high-ID enemies do not keep their own folder. Their art is shared, and the folder is identified by Image_id in SwordMasterTable. Keying by swordId therefore builds a path that is not in charaAssets. The "as GameObject" cast then yields null, and the GetComponent on the cut-in prefab would fail. Probably the code that fills charaAssets already resolves through Image_id, and that still needs a look. If it does not, the load side must change too, or the fix here just moves the miss.

I will compute a single enemy path ID once: Image_id from SwordMasterTable.getData when swordId is at least 100000, otherwise swordId. Both the body prefab lookup and the high-ID cut-in prefab lookup will use it. I am not touching GetSwordPrefabPath itself, because other callers may depend on its plain mapping. The fix stays local to the duel. The low-ID cut-in branch and enemyIdStr keep using swordId, since those sprites really are named by the sword ID. Player lookups stay as they are, because players never carry such IDs.

One edge case is a high ID with no master row. getData might return null, and I should check how that case behaves elsewhere. Another is an Image_id that itself points at a shared folder used by several enemies, which is exactly the case this fix serves. A test should run a duel against an enemy whose swordId is at least 100000 and whose Image_id differs from it. It should check that the body and cut-in come from the Image_id folder. It should also confirm that a normal-ID enemy still resolves by its own ID.